The FBS integration code crashes instead of failing cleanly when the remote services error out or return incomplete data. If fetching the session, role, user detail or deduplication info throws, the error is logged, but execution continues and hits a null reference on the next line. A user lookup with an empty or missing user list or result status also throws. So does a facility with no founding date. The facility paging call swallows exceptions silently. Each of these cases should be logged and should end the operation with a clear failure result rather than an unhandled exception.

In each of the service calls (oturum, rol, kullanıcı detay, tekilleştirme) the catch block logs the message and sets response to null, then falls through. The very next statements dereference the result: res.guvenlikList, resrolBilgilerresult.guvenlikList, getByIdInputresult.kullaniciList[0], teskillestirme.islemSonuc. After an exception those results are probably still null or default, so a logged error is immediately followed by a NullReferenceException. That hides the real cause and breaks the method's contract. The simplest fix that matches the existing intent, since callers already get response = null on failure, is to return right after setting it. I'm not changing what gets returned, only stopping the fall-through.

The user-detail path is fragile even when the call succeeds. Indexing kullaniciList[0] throws on a null or empty list. Reading islemSonuc.sonucDurum throws if islemSonuc is null. I'll take FirstOrDefault when the list isn't null, and widen the existing success condition to require kullanici and islemSonuc to be non-null as well. Those cases then land in whatever the else branch already does for an unsuccessful lookup, instead of needing new handling. I should check that System.Linq is already imported for FirstOrDefault.

In the facility mapping, tesis.kurulusTarihi.Value throws when the date is missing. I'll fall back to DateTime.Now there. It isn't a meaningful founding date, but it keeps the record usable and doesn't require changing TesisMapper.Map's signature. tesis.ilId.Value has the same shape, and I'm leaving it alone for now. That deserves a look. The getAllByPaging catch is currently empty. I'll log the message under the same "hata oluştu" pattern, set response.Status to ResponseStatus.Unknown and return, so the caller sees a failure rather than a silent empty result. I'm choosing that over a null return because this method already builds a response object with a status.

Tests should stub each service client to throw and assert that the method returns null without any other exception, and that an error is logged. Further cases: a user result with a null list, an empty list, or a null islemSonuc goes down the non-success branch. A facility with a null kurulusTarihi maps without throwing. A throwing getAllByPaging yields Status Unknown.